Several view models are harder to read than they need to be. The settings screen asks before clearing app data, then checks the dialog answer against a bare number, so it is not obvious which button cancels the save. A local there has a vague name next to its sibling flags. Other view models have similar unclear names and the same numeric dialog check. I want the dialog checks to say plainly that the "No" button stops the action, and the names to say what they hold, so the save and cancel paths are easy to verify.

When MustCleanAccount or MustCleanDatabase is set, the save asks through IDialogService.Ask whether to clear the app data. The answers are "Si, cancella i dati" and "No, non cancellare i dati". If the result equals 0, the save returns early and nothing is written, not even the credentials. Ask probably returns a MessagingResult, so comparing it to a literal 0 hides the intent. It depends on which enum member has value 0. I will compare against MessagingResult.Button2, the second button, which is "No". Before I do, I need to check how MessagingResult is declared and how the dialog service maps buttons. If Button2 is not the member with value 0, this is a real change in behavior and not only a clearer spelling. I also need to confirm which button each platform returns when the user dismisses the dialog.

Further down, newMustCleanAccount sits next to a local called newDatabase. I will rename that to newMustCleanDatabase so it matches MustCleanDatabase and the DeleteDB setting it writes. The compare-then-write block keeps its logic. All three settings are written together only when one of them differs, and shouldRestart is set in that case.

The certificate cancellation prompt has the same numeric check, so it gets the same treatment. The other view models only need local and field renames such as nextPage, taskException, patientsById, _initialized and accessorName. I am not changing the odd null handling around the task exception. A test should pin down that answering "No" leaves NotLogged, DeleteDB and HostName untouched. It should also check that answering "Yes" with changed values writes all three and triggers the restart.